Several exported reports do not carry the charts they are meant to show. The meeting attendance, monthly field service and territory reports fill their image slots with whatever the template loader returns, not with charts drawn from the congregation's data. The circuit overseer report cannot be produced at all: it has no generation path behind it. It should include the meeting attendance chart and the Bible studies chart for the last month selected. Saved reports also need a predictable default file name, made from the template name and today's date.

Today the report view model builds each report from a byte array and a Word template path. GenerateMeetingAttendanceReport asks templateLoader for an attendance template and a summary template for the selected attendance type, language group and year. It passes both to AttendanceReportWriter.FillAttendanceDocument. GenerateMonthlyReport and GenerateTerritoryReport do the same with GetMonthlyReportTemplate and GetTerritoryReportTemplate. The exporters already get SelectedTemplate.FilePath as the document template, so those byte arrays fill the chart slots. They should be rendered charts, not more template data. That is probably why the images come out wrong.

The fix is to take these byte arrays from the chart renderer. The meeting attendance report gets the midweek and weekend attendance charts. The monthly report gets the Bible studies chart for SelectedMonth. The territory report gets the territory completion chart. I am keeping each method's signature and the exporter calls as they are. The only thing that changes is where the image bytes come from, so the writers and their templates are untouched. I am not folding this into the exporters themselves. Rendering belongs next to the selections that drive it, and the exporters already take plain byte arrays.

The circuit overseer report is the missing piece. The nested ReportGenerator, which runs report methods on the UI thread through the Dispatcher, needs an Owner.GenerateCircuitOverseerReport to call. The new method renders the meeting attendance chart for SelectedLanguageGroup and the Bible studies chart for SelectedEndMonth. The overseer cares about the latest month, not the first. It hands both charts to FieldServiceReportExporter2.ExportReport, along with the start and end months, the name format from settings, the template path, the output path and the format. I still need to confirm that the exporter has that exact signature and that chartRenderer is a field the view model actually builds.

The default file name joins SelectedTemplate.Name with today's date as yyyy-MM-dd. It goes through HelperMethods.CleanFileName, because template names can contain characters that are not allowed in a file name. The date format sorts correctly in a folder listing, but it still follows the current culture's calendar. One edge case is the month range. If the start and end months are the same, the Bible studies chart and the range both cover one month, which should be fine, but it is worth checking.

A test should check three things. Each report passes rendered chart bytes, not template bytes, to its exporter. The circuit overseer report uses SelectedEndMonth for the Bible studies chart and SelectedLanguageGroup for attendance. The file name is the cleaned template name plus a yyyy-MM-dd date. Through ReportGenerator, Succeeded should also reflect the circuit overseer exporter's result.